Across the auto-update code, the task factory helper dependency is spelled "taksFactoryHelper". The typo appears in fields, constructor parameters and the arguments passed from derived managers to their base. It is only cosmetic, but it makes the code harder to search and read, and it tends to get copied into new classes. The name should read correctly and consistently everywhere the helper is injected, stored or used, with no change in behaviour.

AutoUpdateManagerBase takes an ITaskFactoryHelper through its constructor and stores it in a readonly field. TimerTick's update path later calls StartNew on it with DownloadAndInstall and TaskCreationOptions.LongRunning. The parameter and the field are both misspelled "taks". The same misspelling is in the derived RenviDexAutoUpdateManager, which forwards the parameter to base. It is also in the standalone auto-update manager with its own field and StartNew call, and in the ConcreteEntity subclass constructor. I'm fixing it as a plain rename to taskFactoryHelper. Adding an alias or leaving some sites alone would keep the inconsistency alive.

Since these are constructor parameter names and private fields, the rename is probably invisible to callers passing arguments by position. Two things still need a check. One is whether any DI registration, test or call site uses named arguments. The other is whether something resolves parameters by name through reflection, since either would break on a rename. The field is private readonly, so subclasses can't depend on its name. I'll grep the whole solution for "taks" so no occurrence is left behind, including in test fixtures. No new test is needed. The existing tests that check StartNew is called with DownloadAndInstall and LongRunning should still pass unchanged, and that confirms the helper is still wired through.